The Android UI helper extensions in PreparingForBirth.Droid.Utils carry some needless noise. The button-styling helpers cast a Button to TextView before setting its text colour and typeface. The circular reveal and hide animations gate on an integer comparison against a bare 21. These make the code harder to read and easier to get wrong. I want this cleaned up so the intent is obvious at a glance, with no change in behaviour on any device.

Right now ButtonStyleBlue (or whatever the first styling helper is named) and ButtonStyleClear both do `(button as TextView).SetTextColor(...)` and `SetTypeface(...)`. Button already inherits from TextView, so those methods are available directly on `button`. The `as` cast is redundant. Worse, it looks like it could yield null, which invites a reader to wonder whether a null check is missing. Calling the methods on `button` directly behaves the same and reads better. The gradient drawable and the background handling stay as they are.

AnimationCircularReveal and AnimationCircularHide gate on `(int)Build.VERSION.SdkInt >= 21`. The magic number hides that this is the Lollipop threshold, which is when ViewAnimationUtils circular reveal became available. I'll compare `Build.VERSION.SdkInt` against `BuildVersionCodes.Lollipop` directly. It is the same enum with value 21, so the boundary stays inclusive at 21 and the else/fallback paths are untouched. This is preferable to a named int constant because the enum already exists and needs no cast. I'm not touching anything else in the file.

There's no real edge case here beyond confirming that Lollipop maps to 21. A test could assert that the text colour and typeface are set after each styling call, but in practice this is a readability refactor that a build plus a quick visual check on pre- and post-Lollipop devices covers.